The dialogs don't agree on their font. The About and Preferences dialogs check the font preference in one way, and the Lame dialog checks it in a looser way with no fallback to the system message-box font. Every dialog should follow the "apply font to dialogs" preference in the same way.

Right now the About dialog's constructor makes its own decision. If applyFontToDialog is on, fontFamily is not null or empty, and fontSize is greater than zero, it builds a Font from those values. Otherwise it falls back to SystemFonts.MessageBoxFont. The Preferences dialog repeats this logic word for word. The Lame dialog instead tests only applyFontToDialog and fontFamily != "" and never falls back. That lets it attempt a font with a size of zero or less, or leave the default font in place when the preference is off. Because of this duplicated logic, the dialogs have already drifted apart.

I'll put the decision in one static method on Prefs, DialogFont(), and have each dialog set this.Font from it. I'm keeping the About dialog's existing checks exactly as they are, so its behaviour doesn't change. Its bold name label is still 1.5 times the dialog font's size, so it scales with whichever font comes back. The small rename in ToggleFix is unrelated. A test should check three cases: the preference off gives the message-box font, an empty family falls back, and a non-positive size falls back.